Each of the PDF conversion test classes (XML, Word, image, Excel, RTF, HTML, sources) creates and deletes its own temporary folder through the same copied code. That setup should be written once and shared, so every conversion test gets a fresh folder that is cleaned up afterwards without repeating it.

PdfToXmlTests implements IDisposable itself. It holds a private readonly folder under the temp path, named "pdf2xml-" plus a GUID. Its constructor creates that folder and Dispose deletes it recursively. The same lines appear in PdfToWordTests, PdfToImageTests, PdfToExcelTests, RtfWriterTests, PdfToHtmlTests and SourcesAndPdfTests, differing only in the prefix, except that SourcesAndPdfTests's constructor also sets a test font. I'll move them into an abstract ConversionTests base that is IDisposable, with a protected folder field, a protected constructor that creates it, and a Dispose that deletes it. PdfToXmlTests then derives from it, drops its own members and keeps using `folder` unchanged.

The per-class prefixes become one shared prefix. The GUID still keeps each test's folder unique, so nothing depends on the old names. xUnit builds a new instance for each test, so every test still gets its own folder. SourcesAndPdfTests keeps its constructor for the font setup, and the base constructor runs first, so the folder already exists when it runs. No new test is needed. The existing conversion tests passing and leaving no folders behind is the check.